In the edit view model, three things misbehave. The Save-and-stay command's enabled state does not refresh when the other commands refresh. The CanEditLinkedItems notification is raised from the item-swap handler instead of reliably whenever ItemToEdit changes. A failure during the save or load operation is swallowed silently, which hides errors. Each should behave correctly, and failures should be logged.

Right now the handler that gets the old and new values rewires PropertyChanged subscriptions and also raises the CanEditLinkedItems notification. The generated single-argument partial, OnItemToEditChanged(TEntity? value), just forwards to the parameterless OnItemToEditChanged. I want the notification to be raised from the generated partial, next to the call to that virtual hook. That probably covers every assignment path, and the subscription handler stays focused on wiring. The refresh method notifies CancelCommand and SaveCommand but not SaveAndStayCommand. So after IsBusy or validity changes, that button can stay enabled or disabled wrongly. I add it to the same method rather than wiring it up somewhere else.

In the try block, the bare catch sets Result to null and throws the exception away. I catch Exception ex and pass it to Log.Error before clearing Result. Otherwise the behaviour stays the same, since Result is still null and the finally block still runs. Tests should check that SaveAndStayCommand raises CanExecuteChanged, that changing ItemToEdit raises a CanEditLinkedItems notification, and that a thrown exception is logged and leaves Result null.